Loading the default map provider crashes with a null reference when the system configuration has no Esri map management element, or when it deserializes to nothing. A missing element should simply mean no providers are configured, not an exception, so startup keeps working.

Right now, when sysConfig is not null, I pass the element returned by GetSystemConfigElement for SystemConfigurationType.MapManagementEsri to XmlMapManagement.Deserialize and read MapProviders off the result right away. The foreach then loops over that list to find the entry marked IsDefault. If the element is absent, Deserialize probably returns null, and reading .MapProviders throws. A null MapProviders list would also throw at the foreach.

I'll use a null-conditional on the Deserialize result and loop over mapproviders or, if that is null, an empty sequence. That covers both the null result and the null list in one small spot. I'd rather not add an early return, because whatever runs after the loop should still run when no provider matches. I need to check that System.Linq is imported for Enumerable. Tests should cover a missing element, a deserialized object whose MapProviders is null, and a normal list where the IsDefault entry is still picked.